The L0703 lab's moving bodies (plane, car) don't animate properly during a race. After the take-off clip the "fly" clip should loop until the body finishes, and once a body has three results it should settle into its ready state with its animation stopped. Right now the flight animation keeps getting queued again and again, so it never stops cleanly. Fix that, and add tests for the whole race: the drawn speed line, measurements, stopping after three results, time-up filling in missing results, and clearing.

In L0703_ObjController's running branch, every frame updates the graph's end point to (elapsed, elapsed × speed) and then calls animation.CrossFadeQueued("fly"). CrossFadeQueued does not check what is playing. It queues another fade to "fly" each time it is called. Since Update runs every frame, one queued fly is added per frame for as long as the body moves. The fly clip loops, so the queue never drains, and I expect this is what stops the animation from coming to rest when the body completes. It may also interfere with checking whether "fly" is the clip currently playing.

What I want is simple. Let "turn_up" play out, then switch to "fly" once, and let its loop mode keep it going. Guarding with !animation.isPlaying and using a plain CrossFade does exactly that. While turn_up is running nothing is queued. When it ends, isPlaying goes false and fly starts. From then on fly loops, isPlaying stays true, and the call is skipped. I considered a flag recording that fly has started, but the animation's own state already carries that information, and a flag would need resetting on restart or clear. The frame-by-frame line update stays the same.

One edge case needs a look. If this branch of Update keeps running after the body completes and its animation is stopped, the guard would restart fly. The test expects the animation to be fully stopped a second after completion, so it will catch that if it happens. I also need to make sure the running branch still starts correctly after a clear and a second start. Nothing in the graph calculation changes.

The tests need a small scene. It has a Bodies root holding "1_Plane" and "2_Car", each with the child objects the controller expects: IsReady, Background, HighLight, particle systems and a fire emitter. Each also gets a 0.5 s "turn_up" clip and a looping "fly" clip. L0703_Main is added after the children exist, so it sees them on activation. Results are stored in the private measurements list, so I read it through reflection rather than widening its visibility. A PlayMaker FSM drives the L0703_Actions for StartMeasure, CreateMeasure, TimeIsUp and ClearCurrentMeasure, using START, MEASURE, UP and CLEAR events.

The race test pins down the following. The highlight is on before the start. After START, the background and fire are on and turn_up plays. A second later fly is playing. The plotted line ends near x = 1.02 because of frame stepping, and its slope matches the plane's speed of 300. The midpoint of the last two plot vertices sits near (1, 1). Four measurements at half-second steps keep only three results, at 1.52, 2.02 and 2.52, all named "1_Plane". The body is then Completed, with the background and fire off. A second after that, IsReady is active and the animation is no longer playing. Float lists need a tolerance comparer.

The second test covers time-up. With one real result near 0.5 s, UP fills the list to three, and the added entries fall between 5 and 50 s. After CLEAR the list is empty and Completed is false. UP with no results produces exactly 10, 20 and 50 s.